The localization code uses terse, unclear local names that don't follow the prefix naming convention used elsewhere in the namespace. In the text-loading routine the assembly variable is called `assemblys`. In the routine that localizes an object's fields, the locals are `n`, `tn` and `lo`. The reflection loop is hard to read, because it is never clear which value is the field name, which is the type name and which is the localized entry. I want these renamed to descriptive, convention-following names so the code is easier to maintain. Behaviour must not change at all: the same resources, fallbacks and field assignments as today.

Today the loader gets the executing assembly into a local named `assemblys`. It asks for the manifest resource `sNamespace + ".localization." + sLanguage + ".txt"`. If that returns null, it falls back to the `.localization.en.txt` resource. The field-localization routine walks every instance, static, public and non-public field of the object. For each field it reads the value into `obj` and the name into `n`; for a field named in the section it reads the lowercased type name into `tn` when the value is null, and the section entry into `lo`. It then dispatches on the value's kind. Null fields of type string or string[] get a placeholder so they can still be assigned, and other null fields are skipped. The logic is fine; the names are the problem. `lo` and `tn` say nothing, and `assemblys` reads like a plural or a typo.

The fix is purely cosmetic. I'm renaming `assemblys` to `asm`, `n` to `sFieldName`, `tn` to `sTypeName` and `lo` to `xValue`. The prefixes follow the convention visible around here: `s` for strings, `x` for Hashtable and object-like values such as `xSection`, `y` for booleans like `gyTextsLoaded`. The changes alongside this one do the same elsewhere, such as `yCapture`, `nSubStart`/`nSubLength` and `yDigitRead`, so this matches the wider cleanup. I'm leaving `obj` alone: it's already readable, and it's used in many branches.

I could also merge the repeated `(string)xSection[sFieldName]` casts into a single use of `xValue`, since they read the same entry. That would slightly change the code's shape, though, and it risks the review focusing on behaviour. So I'm keeping every lookup in place and only renaming. The same goes for the `info.SetValue(Object, xSection[...])` branch: it stays a direct lookup.

Edge cases are all about not breaking things. Every occurrence of each old name has to be replaced consistently within its scope. A missed `n` would fail to compile rather than misbehave silently, which helps. `sTypeName` must still be lowercased before it is compared with "string" and "string[]". The English fallback must still use the renamed `asm`. None of these locals escape their methods, so no other file needs to change for this part.

Nothing new needs testing beyond confirming unchanged behaviour. A check should pin down three things. Loading an unknown language still falls back to English. A form whose null string field appears in the section receives the text. A nested Hashtable entry still reaches LocalizeSubObject. Menu items, controls, GfxLabel, GfxButtonTextCaption captions and column headers should get the same texts as before.